HTML-to-PDF conversion does nothing today. HtmlToPdfConvertFile always returns 3 without touching the input, so callers can never get a PDF from an HTML file. It should produce a real PDF, including images referenced relative to the HTML file. It should also give distinct codes when the input cannot be read and when the output would be empty.

Right now HtmlToPdfConvertFile ignores both arguments and returns 3. The text path already works by building RTF and handing it to RtfToPdfFile, so the simplest route for HTML is the same one. I convert the HTML to an RTF string with cyvera.Converter and then reuse RtfToPdfFile. I'm not writing a separate HTML renderer. I pass Path.GetFullPath(inputFile) to ConvertFileToString so relative image references resolve beside the HTML file rather than against the working directory.

For failures, I read the file with File.ReadAllBytes first so a missing or locked input throws. I wrap that read and the conversion in one catch that returns 1. An empty RTF string keeps the old return code 3, so "nothing to convert" still means the same thing to callers. The project probably needs a reference to the cyvera library added, which still needs checking. Tests should cover three cases: a missing input returns 1, an HTML file with a relative image yields a PDF, and output that converts to empty RTF returns 3.